The support-package tools (RestoreSupportPackage.exe and SupportPackaging.exe) are looked up only under a hard-coded C:\Selmerix\Bin\LaneGUI. On an installation whose base drive or directory differs, the file is not found and nothing happens, silently. The lookup should follow the configured installation location.

Today both launch paths build folderPath from the literal C:\Selmerix\Bin\LaneGUI and then append a fileName that starts with a backslash. They check File.Exists and do nothing when the file is missing, so a relocated install fails quietly instead of raising an error. Other parts of DiscoveryLib are being moved onto ProjectFileLocations (firmware upgrade specs, lane paths, the Discovery config dir). I want these two to match, built from BaseDrive, a backslash, BaseDirectory, then \Bin\LaneGUI.

There is no dedicated builder for the LaneGUI bin folder the way BuildLaneDirectoryPath and BuildDiscoveryPath exist, so I concatenate the same way the firmware file does. I should still check whether BaseDrive already ends with a colon and no separator. Otherwise the join could produce a doubled or missing backslash. I also update the comment so it names the base directory rather than assuming C:\Selmerix. A test should confirm that, with the default settings, the resulting path still equals the old literal, and that a changed base directory is reflected.